The J3 test only covers a player whose game has network access. Nobody checks what happens on a first run with no network and no cached word list. In that case the game should still refuse a banned school name by falling back to the word list shipped with the game, and then accept a clean name. The test should pin this offline case down before the existing download-and-cache checks, so a fresh offline install cannot quietly lose name filtering.

Today J3 opens a Server and then plays twice. The first start types "垃圾学校", sees the refusal "校名包含敏感词：垃圾", enters 红星 and checks the HUD shows 红星大学. It also checks that words.json is fetched once and that the cached, encrypted list decodes to "傻瓜|笨蛋|垃圾|badword". The second start uses Name(1, "笨蛋") and must be refused from the cache with no new download. Nothing covers a start with no server and an empty prefs store, where the game has to fall back to the bundled Resources/word list.

I want the offline case first, on the same fresh prefs. I call Play with a null server, which the Play helper probably already accepts. The name is "小笨蛋", and I expect a refusal naming 笨蛋, so the bundled list must contain that word. The same clean follow-up should then reach 红星大学. This also shows that an offline run leaves nothing in the cache that stops the later online start from downloading, because Assert.Single on words.json still has to hold.

Since the offline run uses index 0, the Name indices move up to 1 and 2. They probably pick which save slot or start is meant, so they need to stay in order. The clean-name steps are pulled into one shared array so the first two plays can reuse them. The test is renamed to describe the offline start as well.